Pages refer to the same kind of file through different EFSEntryType names: DictionaryExportFile, File, Dash, Dashboard_Export, usr, ImpUserFile, ExportLP, EP_EXPORT. The result is inconsistent and hard to follow. Each export/import file kind should have one consistent name. Then the file chooser and the extension checks resolve the same kind everywhere.

In this dictionary import page, the browse handler sends the user to ChooseAnyFileAdmin.GetRedirectAddress with EFSEntryType.DictionaryExportFile. The upload check asks FileManagerControl.GetExportFileExtension for the expected extension using that same value. It then compares that result with the uploaded file's lower-cased extension. Other pages do the same with a scattered set of names for one concept. The dashboard kind alone goes by both Dash and Dashboard_Export, the LP kind by both File and ExportLP, and the user-file kind by both usr and ImpUserFile. I am settling on one lower-camel naming per kind: exportDict, exportLP, exportDash, exportUser, exportEP. I am not adding mapping or aliases, because keeping old names alongside new ones would preserve exactly the ambiguity I want gone.

Here both call sites move to exportDict, so the chooser and the extension check stay on the same kind. The enum declaration and the switch inside GetExportFileExtension need the same renaming, along with any other uses. Those probably need a look so that no old member is left referenced. A test should check that each renamed kind still returns the same extension it did before. It should also confirm that an upper-case uploaded extension is still accepted.